Changing a column's type or default through the installer misbehaves in several ways. An index that was a primary key comes back as a plain index after the column change. Re-creating an index can fail without anyone noticing. A "getdate" default is stored as the literal string rather than the current date. Building the connection string fails when no user or password is set. The SMO database is looked up by a name that may not match the connection string actually used. Column updates should keep keys intact, surface failures, and handle these defaults and credentials correctly.

The column-update path first picks the indexes that cover the changed column, drops them, and alters the column. It then rebuilds them by generating plain CREATE INDEX text with CreateIndex and passing it to ExecuteCommand. That loses primary-key status, and nothing checks the result. The indexes are chosen from table.Indexes. I'm not sure that object still reflects the live schema at that point. Reading them through Generate.GetTableInfo(database, table.Name) should give current index metadata, probably including whether each is a key. Re-creating through AddIndex(table, index) instead of the raw SQL brings a primary key back as a key constraint, and per the intended behaviour a failure will throw. I still need to confirm that AddIndex actually branches on primary keys and throws on error.

The default text is always wrapped in quotes. That is harmless for numbers, which SQL Server converts, but "getdate" ends up as the literal string. ConvertDefault already turns getdate into a function call, so I'll mirror that with a case-insensitive check that emits getdate() and keep quoting everything else. A null column.Default would now throw at ToLower, so I should check whether that branch is only reached when a default exists.

In the connection-string builder, assigning a null _user or _password to SqlConnectionStringBuilder throws. Falling back to empty strings avoids that. In GetDatabase, indexing server.Databases with _database can disagree with the catalog in the connectionString that was actually passed in. Parsing InitialCatalog from that string keeps the two consistent.

Tests should show four things. Altering a column that is part of a primary key leaves a primary key afterwards. A getdate default yields getdate() while a numeric default stays quoted. Null credentials build a connection string. GetDatabase returns the database named in the supplied connection string.